Opening some files crashes the XML editor, and sometimes they load in the wrong encoding. The decoder is rebuilt from the detected encoding's name, and that name does not always lead back to the same encoding. The split and scan logic also fails when a window of text ends in '<', and when a search for the end of the document element finds nothing. Such files should open in the encoding that was detected, show undecodable bytes as '?', and load without exceptions. The text and XML editors should all behave the same way.

When the parser sets up, it takes the detected `_encoding` and rebuilds it through `Encoding.GetEncoding(_encoding.BodyName, …)` so that a `CharDecoderFallback` can be attached. `BodyName` is the mail-body name, and it does not always map back to the same code page. Probably for some Windows code pages it resolves to a related but different encoding, or to nothing at all. Passing `_encoding.CodePage` instead gives back exactly the encoding that was detected, still with the replacing fallback. `DummyWeight` is computed from the original encoding, and `_maxBufferLen` is derived from it, so neither is affected. The same `BodyName` pattern is used in the other XML and text editor loaders, and I'm changing those to `CodePage` as well so every path decodes identically.

There are two crash paths in the scanner. Both places that look at the character after '<' read `_text[iFind + 1]` with no bounds check. A '<' that is the last character of the current window therefore throws. I'm returning '\0' in that case so the switch treats it as an unclosed tag. I still need to check that the `switch (findPos2)` default branch really does that in both places. Separately, in the document-element collection, `iFind` can end up negative after a failed search. `_text.Substring(u, iFind - u + 1)` then gets a negative length, so I'm only appending to `_documentElement` when `iFind >= 0`.

Tests should cover three things. A Windows-1252 file with high-byte characters must round-trip with the same code page. A buffer whose last character is '<' must not throw, in either scan routine. A document element left unterminated in the window must be skipped, not throw.